The loop that polls the browser until the page has loaded uses a flag named `blnHMain`, which says nothing about what it controls. Whoever reads the auto-login code has to work out its purpose. Give it a name that says the loop is still waiting for the page to finish loading.

After navigating to the URL and making the browser visible, the method loops on `blnHMain`. Each pass checks whether `browser.ReadyState` has reached `READYSTATE_COMPLETE`. When it has, the flag is cleared and the code goes on to work with the `HTMLDocumentClass` document. There is also a branch that clears the flag when a counter `i` hits 300000, after showing a message that the page is too slow. So the flag simply means "still waiting", and the Hungarian-style name hides that. Renaming it to `waiting` makes the loop read naturally.

This is a rename only. I need to change the declaration, the `while` condition, and both places that set it to false. It is a local variable, so nothing outside this method refers to it. Behaviour stays the same. That includes the brace-less `while` whose body is the single `if`, and the timeout path. A build that succeeds is enough to confirm nothing was missed.